The fan-settings test picks the first fan sensor it finds on any connected device. If another device also reports a fan, the test may drive the wrong one and behave unreliably. It should always exercise the fan on the test module's AXi power supply.

FanSettingsDriveTheFanAndDefaultSettingsApplyToo waits until it finds a fan. It goes through the devices from Devices() in order, calls GetSensors on each until a fan turns up, flattens the results, and takes the first sensor whose sensor-type is "fan". Which sensor that turns out to be depends on device order and on which hardware happens to be present. Some other device with a fan may not respond to fan settings the way the test expects, and the speed it reads through GetSensorValues would then tell us nothing.

My fix is to filter the device list to pid 0x1c00 before searching for sensors, with a comment saying this is the AXi power supply of the test module. The WaitFor predicate stays as it is. If that device is missing or slow to appear, the wait keeps retrying instead of quietly settling on some other fan. That is the behaviour I want: the test should pin down the fan on that one device and nothing else. The cast (int)d["pid"] assumes every device entry carries a pid field, and that probably still needs a check.